Car body damage misbehaves in several ways. A car made of more than one mesh part can throw errors or show the wrong darkening when hit, because damage state leaks between parts. A mesh part rotated relative to the car dents outward instead of inward. Hard hits can leave vertices lighter than softer hits did. Contacts on wheels still dent the body. A zero-force contact can spawn engine fire. Marker points such as particle anchors drift several times per hit. Damage should be per part, correctly oriented, monotonic and applied once per real contact.

Right now the damage component keeps a single `vertIntegrity` byte array. The initialisation loop over the mesh filters reallocates it for each one, so it ends up sized for the last mesh only. `OnMeshForce` then indexes that array with vertex indices from every mesh. A part with more vertices than the last one indexes past the end, and parts that share indices share integrity values, so one part's damage tints another. I will store an integrity array per `MeshFilter`, in a dictionary filled in that same loop, and look it up with the filter being deformed. This needs the set of filters walked in `OnMeshForce` to match the set initialised. That still needs a look, because a filter added later would have no entry.

The vertex offset is rotated by `Quaternion.Inverse(transform.rotation)`, the car root's rotation. But the vertices live in each mesh's own local space, so a child turned 180 degrees on the car is pushed the wrong way. I will use the mesh filter's own transform rotation. I am not switching to a full `InverseTransformDirection`, because scale was never applied before, and only the orientation is wrong.

The damage byte is `(byte)Mathf.RoundToInt(10 * deltaForce * 255)`. Once deltaForce passes 0.1 the int goes over 255 and the cast wraps, so a heavy hit can produce a small vDmg and a light vertex. The "darkest value kept" rule hides some of this, but first hits are still wrong. I will clamp the `10 * deltaForce` factor to 0..1 before scaling, so 0.05 still gives about 128 (integrity 127) and anything from 0.1 up gives 255 (integrity 0). A test can pin the strongest-hit vertex colour to exactly 0 instead of just "below 255".

In the collision handler, `OnMeshForce` runs for each contact before the checks that return on wheel colliders and similar cases. So the contact that triggers the early return has already dented the body. I will move the call after those checks, so a wheel contact stops processing before anything is applied, and fix the comment to match. The normalisation by `maxCollisionStrength` stays as it is.

Inside `OnMeshForce`, `ProcessForce` is called with the raw force whenever `wasted` is false, even at zero force. That can escalate fire on a contact that did nothing. I will also require `force > 0`. The fire test can start with a zero-force call and still expect exactly Fire1, Fire2 and Fire3. The `OptionalPoints` loop sits inside the per-mesh loop, so each marker moves once per mesh filter and cars with several parts throw them far off. I will move it after the mesh loop so each point moves once per force. Its maths stays the same and still uses the clamped force.

For tests, the existing dent test can turn a child mesh by 180 degrees about Y and check that a rear hit still lowers that vertex's z. The fire test should check full darkening and the unchanged fire sequence with a zero-force call added. A car test with an extra small child mesh of four vertices should make sure mixed vertex counts no longer break deformation. These go alongside the other gameplay fixes that land at the same time.